The import log for time-pattern assignments ("Wzorzec okresowy" and "Wzorzec dnia") should record the name of the pattern that was actually applied to the employee's calendar, or "<Brak>" when no pattern matched. Today the name is looked up again from the pattern collection only when the log entry is written, after the calendar has already been changed. The log then depends on the collection's state at that later point, not at the moment of applying. Auditors rely on this log, so it must reflect exactly what was applied.

Both import paths, the periodic pattern and the day pattern, follow the same steps. They take the company-level `WzorceCzasu` collection from `application.WybranaFirma`, filter it by name with `UstawWarunki`, and call `InicjalizacjaKalendarza` with `oWzorcowCzasu[0]` if `LiczbaWzorcow > 0`. Later they may replace `dataDo` with "<Brak>" for the open-ended range, and then write the log. The log call evaluates `LiczbaWzorcow > 0` a second time and reads `oWzorcowCzasu[0].Nazwa` again. So the logged value comes from a second query on a shared object, made after the calendar initialisation has run.

That second query is the weak spot. The collection belongs to the selected company, not to this method. I have not checked whether `InicjalizacjaKalendarza`, or anything it triggers, resets the filter or reloads the collection. If it does, the count or the first element could differ from what was applied, and the log would show the wrong pattern or a false "<Brak>". Even if it does not, the decision is made in two separate places, and someone editing one of them could break the match. The fix is to settle the logged name where the decision is made. I start a local `nazwaWzorca` at "<Brak>" and set it from `oWzorcowCzasu[0].Nazwa` inside the same `if` block, right after the initialisation call. The log then uses that variable. I considered keeping a reference to the element and reading its name later, but that still goes back to the live object. A plain string taken immediately is simpler and fixed. I set the name after the initialisation call rather than before it. If initialisation throws, the method exits before logging anyway, so the order makes no difference there.

Edge cases stay as they are. If no pattern matches, the calendar is untouched and "<Brak>" is logged, as before. The `dataDo` substitution affects only `operationDate` and does not interact with the name. The two methods duplicate each other, so I apply the same change to both so they do not drift apart. Merging them into one helper would be nicer, but that is beyond this fix. Nothing outside these two methods needs to change, because `SaveImportLog` receives a string just as before.

A test should cover two cases. First, when a pattern matches, the fourth argument passed to `SaveImportLog` equals the name of the pattern handed to `InicjalizacjaKalendarza`, even if the collection's contents or count change after initialisation. Second, when nothing matches, the value is "<Brak>". Both checks should run for the "Wzorzec okresowy" and "Wzorzec dnia" paths.